Exporting the grid to comma-separated text misplaces separators around template columns. A template column at the first visible position leaves the next column unseparated. A template column after hidden columns gets a stray leading comma. Headers and every row should stay correctly delimited.

The export walks columns by display position. For a visible template column, it appends the header and an empty field to each entry in contextList. It decides whether to prepend a comma by checking cou > 0, the display index. Text columns seem to use bIsFirst instead, which, despite its unclear name, appears to mean "a field has already been written". The template branch never sets that flag. So if a template column is the first visible one, the next column sees bIsFirst still false and writes no comma, and two fields merge. If the columns before it are hidden, cou > 0 is true even though nothing was written, so the line starts with a comma.

I'll make the template branch follow the text-column convention. It should test bIsFirst for both the header and each row, then set bIsFirst = true, rather than bolting extra position checks onto cou. A test should export grids where a template column is first visible, follows hidden columns, and sits between text columns. It should check that header and rows have the same field count and no leading comma.